The salary edit page's Kostenstelle/Kostenträger grid decides whether the page has unsaved changes by watching grid events. Under Mono this is wrong in both directions. Just touching the grid's empty new row can mark the page as modified, and deleting a row with the Delete key may not mark it at all. The page should count as modified only when the grid's actual row values differ from the values it was shown with.

Today EditSalaryForm keeps a flag, m_KSKTModified. The grid's CellValueChanged and UserDeletedRow events set it, ResetFields clears it, and Modified ORs it with base.Modified. Mono raises row events for the grid's new row as well, so an untouched placeholder row can set the flag. Mono also raises no UserDeletedRow for a row removed with the Delete key, so a real deletion can go unnoticed. The event-driven flag can't be trusted either way. Adding more event handlers, for example RowsRemoved, would cover the deletion case but not the false positives from the new row.

I'll compare content instead. The shared GridText helper in the base form joins the cell values of every row except the new row. In ResetFields I store that text in m_KSKTShown, and Modified compares the grid's current GridText against it. Editing a value back to its original then correctly counts as unmodified. Adding and then deleting a row also nets out. ResetFields has to run after the grid is filled, probably via the base class; that still needs a look. A test should show that an unchanged grid is not Modified and that a deleted or edited row is.